Three things go wrong in play. Egg-hit fragments add to a running count, but if a scene load (for example reloading "Main") happens during their three-second life, the count never comes back down and stays inflated. Setting the monster's parts up again during play should leave exactly one "Monster_Anchor_DONT_MOVE" anchor, sitting directly under the bone root. A fractional "Energy_Scale" such as 0.5 is ignored when max energy is worked out. Each of these should behave correctly and be covered by tests.

In `EggParticle`, the private static `TotalEgg` goes up when a fragment spawns. It only goes down in `Remove`, which is the timed call that runs `CancelInvoke`, decrements and then destroys the object. A scene load destroys the fragment without ever calling `Remove`, so those fragments are never subtracted. I will move the decrement into `OnDestroy`, which runs however the object goes. `Remove` then only cancels and destroys. I considered a scene-loaded hook that resets or corrects the count, but it would fix only one path and would have to know how many fragments died. Counting down in `OnDestroy` stays right for every path, and the count still falls once per fragment because only `OnDestroy` counts it down.

`MonsterMaxEnergy` reads "Energy_Scale" with `ToInt` even though it stores the result in a float. So 0.5 never acts as a half, and the comment there even describes the truncation. Switching to `ToFloat` fixes this and keeps the `Math.Floor` on age times scale. The test sets the scale to "0.5" and the age to 12, and expects 106, following its comment of 100 + 12 × 0.5.

The tests need to pin each fix down. For the fragments, the test reads `TotalEgg` by reflection. It taps "EggHit_1", expects the count to rise by 2, loads "Main" inside the fragments' lifetime, waits briefly because destruction is deferred, and expects the original value. For the parts, the test calls `CheckPartAndReSetup` during play and asserts a single anchor whose parent is `transBones`. The part of `PartManager` that creates or reuses that anchor still needs a look to find why a re-setup can go wrong.